The reward button's cooldown does not survive a restart. If a player takes a reward, closes the game and opens it again, the button shows right away instead of waiting out the rest of the cooldown. The remaining time should carry over between sessions, counting the time the game was closed. For example, with a 300 s rate, leaving 200 s after a reward should leave about 100 s on the next launch. Otherwise players can skip the cooldown just by restarting.

Right now `RewardButtonHideKostyl` saves `lastRewardInvokeTime` with `PlayerPrefs.SetFloat` when focus is lost. The key is built from `GetInstanceID()` and the value is a `Time.unscaledTime` reading. Neither holds across launches. The instance ID is probably different each session, so the lookup misses and falls back to the "cooldown already over" default. Even if the key matched, `Time.unscaledTime` restarts near zero on every launch, so an old reading has no meaning in the new session.

I will store a wall-clock moment instead: `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` minus the time elapsed since the reward. On `Awake` I turn it back into the local timeline as `Time.unscaledTime - (now - savedTime)`. The `OnEnable` comparison then needs no change. The fallback becomes `now - rewardRate - 1`, so a first run still shows the button at once. I keep it as a string with `long`, because a float cannot hold current Unix seconds to the second, and PlayerPrefs has no long setter. The cast drops fractions, so the result is accurate to about a second. I key it by `rewardButtonScript.rewardType`, which is stable across sessions. This also means two buttons of the same type share one cooldown.

The test should reward, wait 203 s, lose focus, reset the engine, and rebuild the button. It should then check the button is still hidden at 95 s and shown 10 s after that.